The summary comments on the test classes begin with "Job N:" labels, for example "Job 10:" on ChequeCollectionTests and "Job 11:" on KycTests. Those numbers mean nothing to someone reading the test suite. The summaries should describe only what each class covers, so the documentation stands on its own.

Each test fixture's XML summary carries a job number, such as "Job 10:" or "Job 11:". One other file uses a range written in brackets instead, like "(jobs 21-24)". These labels probably came from a work breakdown used while the tests were being written. Nothing in the test code refers to them, so they give a reader no useful context and will drift out of date. The rest of each summary already describes the class well. I only need to drop the prefix and capitalise the first word that is left, as with "Cheque collection…" and "KYC…".

The same cleanup has to be made in the other test files: PlanTests, MandateTests, NseTests, ExchangeLoginTests, DistributorHierarchyTests, OrderTests, OrderStatusTests and SchemeAndFundTests. That keeps the wording consistent across the suite. This is a comment-only change in this file, so behaviour does not change and no new test is needed. Building and running the existing tests is enough to confirm that.